When ALNummeratorDok.NextNr cannot raise the counter for a prefix in any of its ten attempts, for example because no counter row exists for it, callers apparently get a meaningless number instead of an error. A failed draw should fail visibly, so no document receives an invalid number.

NextNr starts with nextNr set to -1 and tries up to ten times to raise the stored counter in its own transaction. When an attempt throws, it rolls back, logs through LoggerIG.FatalEx and continues. If every attempt fails, the loop probably just ends and the method hands back the untouched -1. A caller can take that for a real document number. A missing NUMMERATOR_DOK entry for the prefix is the plain case: every attempt fails the same way.

I keep the retries, because transient conflicts are what they are for, and only change what happens after the last one. On the final trial, index 9 if the counter runs from 0, I rethrow the caught exception after the rollback and the log, so the original cause reaches the caller unchanged. I could throw a new exception after the loop instead, but that would hide the real cause. The summary comment needs to say this. Callers that check for -1 still need a look. The test clears the ALNummeratorDokBase cache, draws for prefix 'p' when no counter exists for it, and expects an exception instead of a number.